In the funeral-insurance calculator, saving the entry form misbehaves in three places. An unrecognised field group sends the entire tab list to the base class, and does so once for every such group. Storing the Kuratorium membership fails when no main insurance or attribute list exists. Building the groups fails when no main insurance exists. Each unknown group should be handed on alone, and these cases should pass quietly.

In the SetWert loop over _tabInfos, the default branch calls base.SetWert(_tabInfos). So every unknown group re-processes the whole list, including the groups this class already handled, and this happens as often as there are unknown groups. The fix is to wrap just the current expander in a one-element list and pass that. I could have collected the unknown groups and made a single call after the loop, but the per-item call keeps the order and structure the switch already has. The Bestattungsvorsorge calculator has the same default branch, so its _tabInfo needs the same single-element treatment.

The setter for "MitgliedschaftImKuratorium" dereferences GetHauptVersicherung() and WeiteresProduktAttribut without checks, although the getter above it guards for null. I'll break out early when either is null, because there is nowhere to store the flag. When building the group list, lebenElementarprodukt may be null when there is no main insurance. In that case IstVersichertePerson must not be called, and the insured-person group is skipped.

Tests should pin down three things. A list with two unknown groups calls the base class twice, each time with just that group. Setting the membership without a main insurance, or with a null attribute list, doesn't throw. Building groups without a main insurance returns only the customer group plus whatever follows.